A movement listener that has no override target does nothing today. Only listeners with an explicit override target get subscribed. A listener left without one should listen to the module's own owner, so that a button can move itself when it is pushed without pointing at itself.

In Start, the loop over listeners adds a target only when overrideTarget is set and not already present. The comment even notes that, unlike the animation module, the owner is never added. So a listener with an empty override target still gets its initial evaluation from Session, but nothing is subscribed on its behalf, and the owner's verbs never reach it. I want to fall back to Owner as InteractiveObject when overrideTarget is null and add that to targets under the same duplicate check. I also guard against a null result, since the owner may not be an InteractiveObject. That keeps the change local instead of special-casing the owner elsewhere.

The multi-listener variant's Start should get the same fallback so the two stay consistent. Its OnDataUpdated also stops filtering by the verb's output id, so every check counts on every verb that has an output id. One test should add a movement module to the button itself with no override target and assert that the button ends at its end point after a push. The portcullis test should show that one lever alone no longer raises it, while both levers down do.